When changing an autostart folder entry's start user fails, for example because the shortcut file cannot be moved or the method returns early, the entry still reports the new autorun type. Its start user and shortcut location stay unchanged. A failed or abandoned change should leave the entry exactly as it was, so its state stays consistent.

In ChangeStartUser, each branch sets AutorunType to AllUsersAutorun or UserAutorun right away and uses it to compute the target folder with AutostartHelper.FolderPathOfItem. After that come an early-return guard and a File.Move that can throw. If either one stops the method, AutorunType already holds the new value while PathToShortcut and StartUser still hold the old ones. The existing comment even admits this. I'll compute the target type into a local, pass that to FolderPathOfItem, and assign AutorunType only after File.Move succeeds, next to the PathToShortcut and StartUser updates. Wrapping the move in try/catch to roll the type back would also work, but it is clumsier and still leaves the early return exposed.

The test should build an AllUsersAutorun entry whose shortcut path does not exist and set up the Startup shell folder value in the registry. Calling ChangeStartUser(StartUser.ActualUser) should throw FileNotFoundException, and AutorunType should still be AllUsersAutorun afterwards.